Dropping dragged photos onto a trail or waypoint row in the grid does nothing useful today: the handler throws an error instead. Photos dropped on a trail or waypoint row should move to that row, so users can reorganise photos by drag and drop.

Right now ultraGrid1_DragDrop simply throws NotImplementedException, so every drop on the grid fails. The drag state already lives in dragRuta and dragWayPoint on the table. What is missing is finding the row under the drop and handing the photos over.

The event gives screen coordinates. I convert them with PointToClient, ask the layout's UIElement for the element at that point, and take the UltraGridRow from its context. The drop counts only if a drag is in progress and the row's band is "Rutas" or "wps". Drops on other bands, on empty space, or with no drag in progress are ignored.

From the row's UltraDataRow I use DameRutaSegunFila to get the trail. For a waypoint row I also get the waypoint with Module1.dey from the row index. Then Module1.MoverFotos does the move; I still need to check how it handles the slot limits.

Whether or not the drop takes effect, both drag fields must be cleared so a stale drag cannot leak into a later drop.

A test should drop onto a second trail's row and check that the photos move there.